On the facial enrolment screen, picking a terminal in the equipment combo has no effect on where the face is checked and created. The duplicate check and the enrolment always go to the last terminal in the list. This happens for both people and visitors. When several terminals exist, faces land on the wrong device. The check and the enrolment should use the terminal the user selected.

Today idfaceProvider is a field that gets reassigned inside the loop over terminals, once per equipment. When the loop ends it holds a login to the last terminal. btnCriarFacial_Click reads cbEquipamento.SelectedItem into equipamentoSelecionado, but in both branches it then calls idfaceProvider.ObterUsuario(_pessoa.Id) or ObterVisitante(_visitante.Id) and enrols through that same provider. So the combo choice is ignored. btnremover_Click already logs in to the selected equipment, and I'll match that. Inside each branch I will call LogarIdFace with the selected terminal's IP, Usuario and Senha and assign the result to idfaceProvider before the lookup. I'm reusing the field rather than adding a local so that the rest of each branch keeps working unchanged. The comment at the loop also needs rewording, because it currently says the handler uses the last terminal.

Edge case: in the loop, LogarIdFace can return null, and the loop checks for that. The new call in the click handler gets no such check, so a failed login probably ends in the existing catch, and that catch needs a look. A test should select a terminal other than the last one and confirm that both the existing-user lookup and the enrolment hit that terminal. It should do this for the person path and the visitor path.